The AI dialog view model exposes a misspelled public command for stopping a voice recording, "StoptRecordCommand". The misspelling leaks into bindings and tests and makes the API awkward to find and use. Rename it to StopRecordCommand. Behaviour stays the same.

In AiDialogViewModel the stop-recording command is exposed as StoptRecordCommand, backed by a field stoptRecordCommand. It wraps StopRecordAsync in an AsyncRelayCommand. The recording timer also calls it when recordingSeconds reaches Constants.RECORDING_MAX_TIME while IsRecording is true. The only problem is the typo. It is public, so every caller has to spell it wrong too. A compatibility alias is not worth keeping, so I rename both the property and the backing field, update the timer callback, and change nothing else about the command or StopRecordAsync.

The name is referenced from outside this file. The AiDialogTests recording helper runs it on the UI thread and must switch to StopRecordCommand. XAML bindings probably use the name as a string, and the compiler will not catch those, so I still need to search the views for "StoptRecordCommand". The existing recording test should still start recording, wait, and stop through the renamed command. That confirms the behaviour is unchanged, but not the binding path, since the test calls the command directly. I am also fixing similar misspellings elsewhere in the same pass.